The class that queues URLs for static page generation and tracks their status names every static-item local variable `s`. The name tells a reader nothing. It looks a lot like the `sw` stream writer nearby. It cannot be searched for usefully, which matters most in the long worker loop where the item is used across a try/catch. I want a descriptive local name used consistently in every method that handles these items, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

Every method in this class that touches a `StaticObject` does so through a local called `s`. The add methods build one, fill in `Source`, `Destination`, `IsFinished` and sometimes `StaticCount`, then store it in `m_StaticHash` and enqueue it. The lookup method returns `Destination` when the item is finished and the URL otherwise. The worker loop takes an item from `m_NeedStaticQueue`, or from `m_NeedStaticQueue2` when the first is empty. It fetches the page through `HttpUtil.GetHttp`. If the result is shorter than 200 characters it requeues the item. Otherwise it writes the file and, when `StaticCount` is 2, decrements it and sends the item to the second queue. The load and save routines rebuild the hash from, and write it to, a tab-separated list.

The problem is readability, not behaviour. In the worker loop, `s` is declared before the dequeue, used throughout the try block, and used again in the catch for logging and requeueing. A single letter there is easy to lose. It also sits right next to `sw`, the StreamWriter, in both the worker loop and the save routine. Searching for `s` across the file is useless. I want a name that says what the thing is.

I'm choosing `staticObj`. The obvious alternative, `staticObject`, is legal C#, but it differs from the type `StaticObject` only by the case of one letter. It is also close to `StaticObjectManager`, which is called in the same blocks, so it would make lines like the declaration harder to scan. Generic names like `item` or `obj` are better than `s`, but they still say less than they could. I'll apply the one name everywhere instead of choosing per method, so a reader sees the same identifier wherever a static item is in hand. That includes the foreach loop variable in the save routine.

I need to check that the new name doesn't clash with any local already in scope. The locals in these methods are `url`, `destination`, `directory`, `path`, `result`, `sw`, `ex`, `fields` and `line`, plus the parameters, so `staticObj` is free. In the worker loop the variable is declared outside the try block and assigned in two branches. The remaining branch sleeps and, probably, skips to the next iteration. Renaming doesn't touch that flow, so definite assignment for the catch block is unaffected. I have to rename every use, including the ones inside the log string concatenations and in `m_StaticHash[...]` indexers. A missed one would either fail to compile or, worse, bind to something else if a similarly named symbol existed.

Nothing outside this class should change. These are all locals, and the public methods keep their signatures. The log messages keep their exact text, and the file format written by the save routine stays identical. Still, I'll rebuild and search the file for any stray standalone `s` afterwards.

Since this is a pure rename, the tests to keep green are behavioural. Adding the same URL twice must not enqueue it twice. Re-adding a finished URL must clear `IsFinished` and requeue it. The lookup must return the destination only for finished items. A save followed by a load must round-trip only the entries that are finished with `StaticCount` equal to 1. In the worker, an item with `StaticCount` 2 must end up in the second queue with a count of 1.